The foot pedal library now identifies pedals by what they do (play, rewind, fast forward), learned from any HID device, instead of by their physical position on one particular pedal. The main window still handles pedal presses and releases using the old position-based names, so it no longer matches the library. Playback control from the pedal needs to keep working exactly as before: play in hold or toggle mode, and repeating rewind and fast forward while held.

Today the main window's pedal handling switches on FootPedalButton.Start for play, Left for rewind and Middle for fast forward. Start either toggles between play and pause when UseToggleForFootPedalPlay is set, or plays on press and pauses in the release handler. Left and Middle run Rewind or FastForward once, ask for a release wait, and then repeat the command after a 250 ms delay until the pedal is released or the token is cancelled. The FootPedalButton enum now has only Play, Rewind and FastForward, in the order DeviceManager.ConfigureDevice learns them. The old members are gone, so this code no longer compiles.

The mapping is direct: Start becomes Play, Left becomes Rewind and Middle becomes FastForward. That is what each branch already did with its command. I could keep position-style aliases in the enum, but GenericDevice learns each button by comparing a down report with an up report for a named function. A button's physical position means nothing for an arbitrary device, so naming by function is the honest model. The behaviour here stays as it is: the toggle check, the release wait, the repeat loop and the hold-mode pause on release keep their shape. Only the names they match change. The comment saying the play button never reaches the repeat switch also needs the new name.

Other code that still uses the old names probably needs a look, such as the configuration window driven by IDeviceConfigurationSink and any place that lists pedal names. A test should check four things. In hold mode, Play plays on press and pauses on release. In toggle mode, Play flips state and release does nothing. Rewind and FastForward each repeat until release.